When the signature screen finishes loading, the signature pad sometimes shows the wrong thing. It can show the capture prompt when a signature is already saved, or the reverse. This happens because the pad reacts before the signature and completion state is known. The pad should always reflect the final loaded state: the captured image, or the prompt to sign.

Right now the load path raises the property change for ImageArray and then sets HasFetched = true straight away. Only after that does it read IsSignatureCaptured from IDataService, and it sets the lock and IsNext state along with IsCompletedJob from WorkOrderCompletionStatus and IsCompletedInspection to true. The pad is bound to HasFetched, so it decides between the image and the prompt while those flags still hold stale values.

The fix is to move HasFetched = true to the end, just before IsLoading = false, and leave a short comment so nobody moves it back. I'd rather do that than make the pad also listen to IsSignatureCaptured, because HasFetched is meant as the "everything is ready" signal. Separately, the menu view model now subscribes to NavigateToMessage so that a finished job's signature returns to the first view. A test should check that when HasFetched changes, IsSignatureCaptured and the completion flags already have their final values, in both the captured and the uncaptured cases.